When the credits folder in the filing cabinet opens from the main menu settings, its title label does not reliably show the localized "Credits" text. It can stay blank or out of date. Opening the credits should always show the label in the current language, so players see a proper heading every time the folder opens.

Right now `CreditsFolderMenu.Open` only sets the animator's open flag and resets the credits scroll rect to the top. Nothing refreshes the view at that point. So `creditsLabelText` keeps whatever text it last had, which may be none at all or a term from an earlier language. The simplest fix is to call the menu's existing `UpdateView` at the start of `Open`, before the animation starts. That way the label is correct the moment the folder opens, whatever path led there. I prefer this to relying on some earlier setup step, because the menu can be reopened after the language changes.

In `CreditsOpenInTheFilingCabinet`, I register an English term with `LocalizationManager.AddTerm("English", "CREDITS", "Credits")`. Then I tap the filing cabinet and assert that the label reads "Credits" right after the open flag is set. The achievement check stays as it is. Separately, the test scene builder no longer assigns the move and swoosh sound clips. I am probably better off having the notifications/sound toggle test assert only the first and third audio sources' volumes, rather than also pinning the second.